The test helpers are duplicated across test classes. The board tests keep their own private wait for "no sweep running and One Shot enabled". The graph test and the table-print test each build their own Letter-sized bitmap and call PrintDocument's protected print hooks through reflection. The table-print copy skips BeginPrint and never disposes its Graphics. These helpers should live once in the shared test support so every test waits and prints the same way. New tests should get the correct behaviour without copying code again.

OnlineApp.OneShot clicks btnOneShot and then waits, up to 120, for frmMain.status to be DoNothing and the button to be enabled again. BoardTests has a private Idle that repeats that exact condition against app.Ui. I'll lift it into OnlineApp as a public Idle. OneShot returns Idle() after posting the click, and BoardTests calls app.Idle() in its five places. The condition and timeout stay the same, so no test waits differently.

Printing is the larger duplication. Mono's print controllers need an installed printer, so the tests raise the document's own events onto an 850×1100 white bitmap. The printable area is a 650×900 rectangle at (100,100), i.e. 1/100 inch with 1 inch margins. GraphTests raises OnBeginPrint and then OnPrintPage. FileTests raises only OnPrintPage and leaves its Graphics undisposed. I'll put one PrintOnBitmap in a Friend module beside OnlineApp, which takes a PrintDocument and returns the page. It raises both events inside a Using, and a private Raise does the reflection lookup of NonPublic instance methods. A module rather than a shared method on OnlineApp lets both test classes call it bare.

The System.Drawing.Printing import moves into this file, and the two test files drop theirs. Raising BeginPrint for frmPrintTable's document is new for that test. Its handler, if it has one, probably resets state the page needs, which should be harmless or better; I still need to check frmPrintTable's BeginPrint. The tests should keep passing unchanged. The graph page still needs the title above the graph. The table page's inked-row scan over y 100 to 999 should still see the same rows.